In the dialog closing handler, the rollback that takes newly added vector alias rows back out of the model is written out three separate times: once when the completing step cancels, once in the NlsException handler, and once in the general Exception handler. The rollback should live in one place, so that the three paths cannot drift apart when it changes. Behaviour must stay exactly the same.

Today dialog_Closing collects the rows it added in an ArrayList called added. On three paths it undoes them with the same loop: when completing.Cancel is true, in the NlsException catch, and in the general Exception catch. That loop casts each entry to VectorAliasEditor and calls proxy.RemoveValue with a new Descriptor built from its Symbol. Nothing is broken yet, but any fix to the rollback would have to be made three times, and it would be easy to miss one copy. I plan to move the loop into a small private helper that takes the ArrayList and call it from all three places. I'll leave the surrounding behaviour as it is: args.Cancel = true on every path, and messenger.Notify in the two catches.

The order inside each catch stays the same too, with the rows removed before the notification. The helper keeps the index loop and the same cast, so an entry that is not a VectorAliasEditor fails just as it does now. No other callers need to change. A test should check that cancelling during completion, and an exception thrown during it, each leave the model without the added symbols and set args.Cancel.